Exporting a profile from the profile transfer page under Mono (nginx with fastcgi-mono-server4) gives a broken download. The .zip or .xml file arrives with the page's own HTML rendered after it. Both exports should deliver exactly the file bytes and nothing else, so the downloaded file opens and can be imported again.

The download branch of TransferProfile sets Content-Disposition and ContentType. It then writes the payload with BinaryWrite for the zip or Write for the XML, and calls Response.End. On .NET, End stops the request and nothing more is written. Under Mono, End does not stop the page lifecycle, so the page goes on rendering its markup into the same response and the HTML is appended to the file. Moving the download to a separate handler would also work, but that is a larger change. The smaller fix keeps the call sites and makes any later output harmless. I call Response.Flush so the file is sent, then set SuppressContent so whatever the page renders afterwards is discarded. Response.End stays for runtimes where it still ends the request.

Both branches need this, zip and plain XML. The same pattern is in TransferTemplate and ImportTemplateDialog, and they get the identical fix. A test should fetch each export through the real server stack and assert that the body is exactly the expected zip or XML, with no trailing markup.